The phrase matcher misses phrases in two situations. First, phrases that share a word written with different casing do not link up. With "Star Bank" and "BANK Account" loaded, the text "star bank account" should produce both phrases, but the second is missed. Second, a shorter phrase that ends inside a longer phrase which never completes is lost. In "the north star bank card fee", "north star bank" and "bank card fee" should both be found, given a longer loaded phrase that starts the same way. Matching should be case-insensitive and should report every phrase that really occurs.

The machine builds a word-level automaton. Each node is reached over an edge keyed by the normalized word. It also keeps an index, `NodeListByWord`, used to find nodes whose failure links must be recomputed when a new phrase is added. The comment in `AddToIndex` says it directly: the index is keyed by the word as written, while edges use the normalized word. So "Bank" and "BANK" get separate entries. When "BANK Account" adds a depth-1 node for "bank", the collision check looks up "BANK" and never sees the depth-2 "Bank" node under "Star". That node's failure link therefore stays at the start. After "star bank", the word "account" falls back to the start instead of continuing into "bank account". The fix is to pass `normalizedWord` everywhere the index is touched in the add path: `AddToIndex`, the collision lookup, the `CalculateFailureTransition` call, and the `ReturnAfterAddition` lookup. The index and the edges then agree.

The second problem has two layers. `CalculateFailureTransition` starts from the parent's failure target and takes at most one more step. If neither that target nor its own failure target has the edge, it jumps to the start. That is not the standard failure computation. In the nested example, the node for "the north star bank card" has a parent whose failure target is "north star bank". That node has no "card" edge, and neither does its failure target "star bank". So the old code gives up, even though the depth-1 "bank" node two steps further does have "card". I will replace the bounded check with a loop. It walks `FailureFunction` until it reaches a state that contains the edge, or the start. The existing fallback after it still handles reaching the start without the edge. The loop ends because the start node is the stop condition. It does rely on the failure links of shallower nodes already being correct, which the recompute-on-collision scheme probably ensures. I still want to check that with phrases added in different orders.

The third layer is in `FindMatches`. A match is reported only if `returnState.OutputState` is true. While walking "the north star bank", the current state is an unfinished prefix of the long phrase, so "north star bank" is never reported even though it ends at that token. I will walk the failure chain from `returnState` to the first state with `OutputState`. That gives the longest phrase ending at this token, and I will report that one. The null check on the walk is there because the chain probably ends in a null failure link above the start node.

Once the reported state can be shallower than the current state, the start offset must come from its depth: `matches[tokenCount - outputState.Depth]`. The match object must also carry `outputState`, not `returnState`, so `OutputText` names the phrase that was actually found. Since a failure target is never deeper than the state it came from, the index stays within the tokens already seen.

I am choosing the longest phrase, not every output on the chain. This keeps one match per token, which is how the loop already reports matches. In the nested case this means "star bank" is not reported alongside "north star bank", and the test should state that clearly. The comments in all three places should be rewritten to describe the new behaviour.

Tests should cover both cases. "Star Bank" plus "BANK Account" on "star bank account" should yield both output texts in order. The four nested phrases on "the north star bank card fee" should yield "north star bank" spanning 4 to 19 and "bank card fee" spanning 15 to 28. That second case exercises the full failure chain and the fallback to an output on the chain together.